When winning the level that opens a new region also levels up the hero, the level-up announcement never appears. The region-open dialog's Go! leads to the world map and the level-up is lost. It should still show after that dialog is dismissed.

Right now `LevelUpDialogController.ShowIfAble` enqueues one dialog per kept level-up and then clears `previousLevels` at once. After the battle that wins level 4, the regional map enqueues the level-up behind the unlock announcement, "The Red Desert is now open!". Pressing Go! loads the world map, and that scene load drops the still-queued level-up dialog. Because the record was already cleared, no later map can show it. So I am moving the removal into the enqueued action: a level-up is forgotten only when its dialog actually shows, and a dropped one stays for the next map.

The maps also share one `UnlockListener`, and each map clears what it has announced. The regional map's announcement therefore probably hides the unlock from the world map, which should select and enter the desert. I am giving each map its own listener in `Preload`, and the map tests' `Settle` needs the same split. `ExecuteQueue.ExecutableOfType` currently skips the running executable. Including it probably keeps a map from queuing a duplicate of a dialog that is already on screen. Its doc comment and the core test need updating to match.

The new test must pin the whole path: boot with levels 1 to 3 won and tutorials done, fight level 4 with extra experience, and see the desert announcement. Then pressing OkButton must open `LevelUpDialogController`. Other tests whose click sequences depended on the old dialog order probably need adjusting too.